When I use the navigation box to jump back to the top level and then add a new item, the item is saved under the level I was last viewing instead of at the top. Items added after navigating this way should sit at the chosen level, just as they do after using the Home button.

When cboNavigation changes, frmReadWrite calls showGrid with the level ID from the chosen dtCombo row. That redraws the grid, but parentID stays at whatever deeper level was open before. Adding a new row uses parentID, so the item gets attached to the old parent rather than the level on screen. The Home button already keeps the two in step. The fix is to set parentID from the same dtCombo row right after showGrid. I'm not adding a separate refresh path, because the navigation handler already has the right ID at hand. I should check that trimming the later navigation entries still works off j, and that nothing else reads parentID before it is set.

In the NoteView test I add a follow-on scenario after the existing drill-down. It selects index 0 in cboNavigation, presses the add button, types "tent pegs" into txtNote, and saves. Then it queries LTValue and expects only "0|0" for Ident and ParentID. That fixes the item at the top level.